The C# code generator writes static fields with default initializers that do not compile. A char field gets an empty character literal, a bool gets 0, and a generic type such as List<int> also gets 0. Generated classes with these static fields should compile cleanly.

Today the switch over field types writes the initializer for each static field. The CHAR case emits '' as the literal, and C# rejects an empty character literal. Every type without its own case falls through to the default branch, which writes "= 0". That fails for bool and for reference types like List<int>. To fix it, the char literal becomes '\0' (escaped inside the C# string being built). I add an explicit BOOL case that writes false. In the default branch I write null when Fields[i].Datatype contains "<", and keep 0 otherwise.

Checking for "<" is a simple signal for a generic type. It probably misses non-generic reference types such as string or arrays, if those reach the default branch at all; I should check how the other cases handle them. A test should parse a #Flags class holding char, bool and List<int> fields, mark them static, and assert the exact char line. It should then compile the output with CSharpCodeProvider and expect no non-warning errors.